Selecting a task in the graph view that has no work, such as a fixed-duration task whose work is set to 0, currently fails. The charts are never shown and an exception is thrown while the "Project Facts" table is built.

Switching between tasks also keeps piling up chart controls. The charts from the previous selection, and the charts built but not ticked in the chart list, are never released. They hold resources for as long as the view stays open.

Selecting any task should cleanly replace the charts on screen. For a task with no work, "Progress %" should read 0.

When the selected task changes, the handler rebuilds every chart kind from the selected `ProjectBase`. It calls `AddTimeChart`, `AddBudgetChart`, `AddActualChart`, `AddBurnDownChart`, `AddScurve`, `ProjectAnalysis`, `AddScurveEV` and so on. It then adds each chart to `flowLayoutPanel1` only if its index is selected in `listBox1`. Before rebuilding, it calls `flowLayoutPanel1.Controls.Clear()`. In WinForms that only detaches the children and does not dispose them. So every reselection leaves the old charts alive. Every chart whose box is unticked is created and simply dropped, never disposed.

The crash comes from the facts table. It computes Progress % as the sum of `scurv.YtdActual` divided by `Selected.Work`, times 100. These are `Decimal` values, so a task with zero work throws a divide-by-zero exception rather than yielding infinity or NaN. The next check already guards `WorkBaselineWork > 0`, but the Work division has no such guard. I will return 0 when `Selected.Work` is 0, which matches what the user expects to see for a task with nothing to progress against.

For the leak, I keep the existing build-everything-then-filter structure. Building only the selected charts would be leaner, but the `AddScurveEV` null result gates the three EV-based charts, and reshaping that flow is more change than the bug needs. Instead I dispose what is not used. I dispose the panel's current children before clearing, and on each "not selected" branch I dispose the freshly built chart.

Disposing a control removes it from its parent's `Controls` collection, so I iterate over a snapshot (`ToList()`) rather than the live collection. The `Clear()` afterwards stays as a harmless safety net. For the budget, actual and EV S-curve charts, the new dispose branch sits inside the existing null check, so a null chart is never disposed. The time, burn-down, S-curve and analysis charts, including the two EV analysis charts, have no null check today. That probably means their builders never return null, but it deserves a look, because a null there would now throw on the dispose branch.

The test should use a project with one task carrying work and one fixed-duration task with work set to 0, which keeps its day. It should show the graph control in a form, call `ReLoad()` and capture the charts currently shown. It should then set the `tasklist` selection to the zero-work task. It should assert that every previously shown chart is disposed, and that the "Project Facts" chart's "Progress %" series holds a single point with value 0. That covers both the crash and the replacement of the displayed charts in one selection change.